The TEOAE module's tests don't cover norm data or the user guide, so these can break without anyone noticing. Two behaviours need coverage. First, for a client in a given age category, such as a newborn, the matching norm data set is shown in the response view. The norm data setup dialog must keep the chosen set, and the set and its limits must be written to the common data folder for printing. Second, the user guide appears when the tab opens until it is switched off. The guide button shows it again, and the user guide setup changes what it shows.

The TEOAE test class already starts the module through TeoaeHost and checks settings such as the default ear side. Nothing in it covers the norm data path or the user guide flow. Both features involve several pieces working together: database client data, settings, dialogs and files on disk. That makes them easy to break without a unit-level failure, so I want two end-to-end facts that run through the real host.

For norm data, the category comes from the client. In the prepare hook I set the current client's birth date to 30 days ago, set the gender, and save. I also switch showGuidance off so the guide dialog doesn't block startup. After that, GeneralSettings.NormCategory should be Newborn, and so should the NormCategory of the right EchoFFTBarView ("echoFFTBarViewRight"). GetNormData("") should return the module's set. I expect it to read as "TEOAE norm data" with newborn items at CF 1000, 1500, 2000, 3000 and 4000. Those values are my assumption about the shipped NormData folder and need checking against that file. I open the setup dialog from the Menu/Setup/Norm data setup item and read the first list line as "1000/12", then press OK. The same collection instance should still come back from GetNormData. Checking with Assert.Same is stricter than comparing GUIDs, and it catches a reload that would drop the selection.

For printing, I call CreatePrintNormDataSettings. Then I load CurrentPrintSet.xml against NormData.xsd from CommonApplicationData/Evrovex/Common/TEOAENormData and compare its Guid with the active set. I also want NormDataSettings.xml to contain the Newborn category and the _5Perc lower limit. Matching on XML text is brittle, but it pins exactly what the print side reads. A round-trip through a settings class would hide serialization mistakes. One concern is that this folder is machine-wide, so it probably needs to be writable on the test machine. Tests could also collide if others write there, which is worth checking.

For the user guide, the dialog has to be handled before the host finishes constructing. So I register WhenShown for GuidanceDialog inside prepare and wait up to 5000 ms for it. In the handler I collect the ZenveNo.UI.Label texts, uncheck checkBoxShowGuidance and press OK. I expect four labels, with the second starting "Check all connections". The first label is probably a heading and needs a look before I rely on the count. After closing, UserGuideData.showGuidance should be false, and the user settings file under TeoaeHost.SettingsPath/TEOAE/TEConstants.TEUserName should contain ShowGuidance false. That proves the setting persists and isn't only held in memory.

Next I use the setup dialog to put "Seal the probe" into textBox1 and uncheck checkBoxShow4. Afterwards guideText[0] and guideShow[3] should reflect those changes. Clicking iconButtonGuide should then show the guide even though showGuidance is off. Its labels should be exactly "Seal the probe" plus the original second and third entries. That assumes the dialog only renders entries whose show flag is set, and drops the heading, so that expectation also needs confirming against GuidanceDialog.

I need a small GuidanceTexts helper to read the labels, and I reuse the existing Child, MenuItem, Find and Click helpers. No production code changes are needed. The tests just have to pin down the category, the set identity, the file contents and the label sequence.